The helper that picks a unique file name in the Exchange email plugin, and the loop that attaches files to appointments, work correctly but are hard to read. The loop flag in the unique-name routine is called `existingFile` even though it becomes true when a free name is found, so it reads backwards. Other local names are unclear too: `appendFix`, and `fileDirectory` for what is really a list of files. There is also a redundant temporary variable before the return. These names should say what they hold, and behaviour must stay exactly the same.

When the given file exists, the unique-name routine loops. On each pass it looks at the text after the last underscore in the base name. If that text parses as an integer, it increments it and rebuilds the name. Otherwise, or when there is no underscore at position greater than zero, it appends `_1` before the extension. The loop ends once the candidate does not exist. The flag controlling this is `existingFile`, but it is set to true exactly when the new name is free, which is the opposite of what the name says. I'm renaming it `freeNameFound` so `while (!freeNameFound)` reads naturally. `appendFix` becomes `suffix`, since it is just the trailing segment after the underscore. The final `var name = fName; return name;` collapses to `return fName;`.

In the appointment attachment loop, the result of `Directory.GetFiles` is named `fileDirectory`, but it is an array of matching file paths. Calling it `files` matches how `foreach (string path in files)` uses it. I'm deliberately not restructuring the three branches of the name routine, even though two of them are identical, because this is meant to be a pure rename with no behaviour change. Merging the branches would be a separate decision.

All renamed identifiers are locals, so nothing else in the project should need edits. I'd still compile to confirm. A test should pin the current behaviour. A missing file keeps its name. An existing `report.txt` becomes `report_1.txt`. An existing `report_3.txt` becomes `report_4.txt`, skipping ahead while later numbers are taken. A name with a non-numeric suffix, such as `a_b.txt`, gains `_1`.